The CapSense P4 v3_0 API generator no longer builds against the reworked settings model. It still refers to CSD_TUNE_MODE_ON, CyEClockSource.SYSCLK and CyEVariableLocation.Ram. With no CSD widgets, the generated tuning-mode macro should fall back to manual tuning (SmartSense off). Blocks other than CSD V2 should report the direct, undivided TX clock. The register-map self-test should still write and read back RAM registers while only comparing flash ones.

Today the generator chooses fallbacks in three places. GetCsdTuningMode uses m_settings.CsdTuningMode when HasCsdWidgets is true, and CyECsdTuningMode.CSD_TUNE_MODE_ON otherwise. GetCsxTxClockSource uses m_settings.CsxTxClockSource only when ToolQuery.IsCsdV2 is true, and SYSCLK otherwise. The self-test writer decides whether to emit a write-then-readback by comparing regItem.Location against CyEVariableLocation.Ram. The settings and parameters classes have been rewritten: the tuning mode now has a Manual member, which the test host uses as its default. So these references have to follow the new names.

I am keeping each decision exactly where it is: the HasCsdWidgets check, the IsCsdV2 check, and the Ram-versus-flash branch. Only the enum values change. I also want the doc comments to describe the meaning ("Manual (SmartSense off)", "direct (undivided) clock") rather than repeat a member name, because names are what just moved. One thing to confirm is the clock fallback. SYSCLK should really correspond to the new Direct member, and CyApiFormat.ClockSourceFormat must map Direct to the macro suffix the C sources expect. The same goes for CsdTuningModeFormat with Manual. A wrong mapping would compile but emit an undefined macro. The register location type also needs a check: whatever regItem.Location now returns must really be CyERegLocation, or the comparison won't compile.

Tests should cover three cases. First, a design with only CSX widgets should emit the manual tuning-mode macro, prefixed with the instance name. Second, a non-V2 device should emit the direct clock-source macro. Third, the self-test output should include the random-value write line for a RAM register and not for a flash register.